The delivered-menu script is harder to read than it needs to be. Its boolean checks in Update and SendInfo compare each flag against a local variable that is always true, and those variables have meaningless names like wl and a. The point-listing loop in the tipping coroutine uses unclear names: num for the index, which also clashes with the entries' own num field, and allChildren for the list of extra-point entries. I want this cleaned up so the intent reads directly. Behaviour must stay exactly the same: slide timing, the order of the point pop-ups, when medals start, and boss-level handling.

Right now Update declares a local bool wl set to true. It then gates each block on slideIn == wl, isSlid == wl, slidingOver == wl and stackBoxes == wl. SendInfo does the same thing with a local a and isBossLevel == a. Comparing a bool to a constant true gives the same result as testing the bool itself. These locals add nothing except a reason for the reader to stop and wonder whether wl can ever be false. It cannot: nothing in Update reassigns it. The fix is to test the flags directly. I considered keeping a named constant instead, but that would keep the indirection without making anything clearer, so plain conditions it is.

The coroutine that shows the point list copies this.txtpointlist into a local called allChildren. It keeps an index called num and walks the list with a while loop. The name num is confusing because each extrapoints element also has a field called num, passed on as allChildren[num].num. I'll rename the index to i and the array to entries. I'm keeping the while loop and the cached length, and not switching to a for or foreach. The yield and the ptVisCounter check sit inside the loop body, and the increment happens after a possible two-second wait and the MedalTime start. Keeping the structure as it is means the renaming can't change any ordering.

Edge cases mostly concern ordering and order-dependent flags, not values. In Update, the slideIn block can set slideIn to false. The isSlid block can set slidingOver to true, which the slidingOver block then reacts to in the same frame. That sequence stays intact because I only change how each condition is written, not where it sits. The comment about clearing slidingOver and isSlid in the same frame, so TippingTime starts only once, still holds. In the coroutine, the local array is still captured once from txtpointlist. But the medal check still compares ptVisCounter to this.txtpointlist.Length, not to the cached length. I'll leave that mismatch alone, since changing it is outside a readability cleanup. On boss levels SendInfo still sets medalWon to 1f as before.

Nothing else should need to change. The locals I'm removing are method-scoped, so no other code can reference them. The public fields and method signatures stay the same, so serialized Inspector data and any SendMessage callers are unaffected. The string messages "nameStr" and "floater" stay exactly as they are.

A test, or a manual play-through, should confirm a few things. The splash and black bar should slide in and out with the same timing. One point pop-up should spawn every 0.4 seconds for each entry in txtpointlist, with the right text and number. MedalTime should start once, after the last entry. A boss level should still award bronze without storing cash or pizzas. An empty txtpointlist should skip the loop and never start MedalTime, the same as now.